Each time a new URL is loaded into the embedded browser control, the previous browser's host stays in the grid, so hosts pile up with every navigation. Only the current browser's host should remain, so that stale hosts don't accumulate or keep resources alive.

Right now SetURL disposes the old browser inside a try/catch that swallows everything, since on the first call browser is still null. It then creates a new WindowsFormsHost, sets the new browser as its child and adds that host to webGrid. The previous host is never removed from webGrid and never disposed. So every call leaves one more WindowsFormsHost child in the grid, each wrapping a browser that has already been disposed. I want to remove the old host from webGrid and dispose it, right after disposing the browser.

I'm putting this in the same try block on purpose. On the first call browser.Dispose throws, because browser is null, and that skips the host cleanup too. That is fine, because host is probably also null then and there is nothing to remove. Later calls reach the cleanup. A null URL still leaves the control without a usable browser, and I'm not changing that. I'll update the doc comment and the inline comment to match. A test should call SetURL several times and check that webGrid.Children holds exactly one host afterwards.